Several Lightwave loading paths misbehave. A layer whose polygons have not been read yet cannot be printed with ToString. A minimal LWOB file with no chunks does not load as an empty object with zero layers. Smoothing blends normals across faces folded almost back onto each other. Polygons on a surface index the object does not define are not handled cleanly. These should all work, and the tests should cover them.

The existing tests cover normal reads, but four edge cases break. LightwaveLayer.ToString loops over the m_polygons field, while a layer built with only RawPolygons probably fills its polygons through the Polygons property, so printing an unread layer fails. EndVisit checks m_layers[0].Polygons, which looks only at the first entry of m_layers; for an LWOB file that is only the form header there is probably no such layer, and I expect CurrentLayer to handle that case. The smoothing test compares Math.Abs of the dot product with cosMaxSmoothing, so a face flipped almost back onto its neighbour counts as nearly parallel and gets blended in. The signed dot product is what the angle limit means. In the drawing loop, curSurface is set before an out-of-range SurfaceIndex is reset to 0, so the cached value probably no longer matches the surface in use.

The fixes are small: read Polygons in ToString, use CurrentLayer in EndVisit, drop Math.Abs, and set curSurface only after clamping. I keep the fallback to surface 0 with its debug warning and do not reject the file.

The tests need to pin each case. ToString on a layer holding only a raw two-point polygon should contain "Polygon (2 points): 0, 1". An empty "FORM…LWOB" should read with ObjectInfo.NumLayers at 0. Cloning the quad points and folding the second quad back should leave the normal at vertex 1 with X near 0. A GUI test should load a line and a point on surface 5 and expect no error dialog.